In the NY6 step classes, the bare `Validators.ParameterRules` reference in the channel validation is ambiguous. It probably now resolves to the wrong type or fails to compile. The channel check needs to bind reliably to the shared compiler `ParameterRules` so that voice channel arguments keep being validated.

Right now the NY6 step's Validate calls `Validators.ParameterRules.Apply(Validators.ParameterRules.IsChannel(...))` when `Channel` is non-null, using a namespace-relative name. Inside `Quaneno.QCode.Compiler.NY6.Model.Steps`, C# looks up `Validators` from the innermost namespace outward. The sibling work adds usings for per-chip validators, such as `Quaneno.QCode.Compiler.NY9T.Validators`. A similar NY6-level `Validators` namespace would probably capture the lookup first, but I still need to confirm that. Either way, the short name is fragile.

I'll fully qualify both references as `Quaneno.QCode.Compiler.Validators.ParameterRules`. That avoids rearranging usings or renaming namespaces. It keeps the operand construction and the `PopulateTo(ec)` call the same. The same change goes into the sibling NY6 steps that use this pattern, including the one that dereferences `Channel` without a null check.

A test should compile these steps and confirm that an unsupported channel still reports an error at `Channel.Location`.